The ranking feature has no tests. Nobody checks that the title's ranking list shows entries best first, or that a new high score can be posted under a name and then appears in its right place. Nobody checks that a server error or a missing server is reported and leaves Submit usable again. Tests should start the game against a local ranking server and drive it to game over. The "finish the game with a given score" step is now private to one test class and has to be usable by other test classes too.

At present this test class has a private helper, EatAllCarrots. It adds ten Reimu creatures at x 290, spaced 15 apart vertically, all facing left. It sets GameScreen.Instance.score to the requested value, runs 302 frames, and returns the final score, which creatures may have changed along the way. The high-score tests here use it to reach the game-over page. The new ranking tests also need to reach game over with a known score, once the plugin is loaded from a local server address. Copying the loop into a second class would let the two versions drift apart.

So I'm moving the helper into the shared Game test class. It sits beside AddReimu, which it already calls, and next to StartGame, which will take an optional source that defaults to Plugin.DefaultSource so the ranking tests can point at their server. Once it lives there, the Yukkuri.Direction reference probably needs the fuller Model.Characters path. In this file the three calls become Game.EatAllCarrots and the private copy goes. The body and the 302-frame run stay as they are, so ANewHighScoreIsShownKeptAndOfferedForPosting and ALowerScoreEndsWithoutTheFormAndGoesBackToTheTitle should behave exactly as before.

On the product side, the ranking WebClient needs a BaseAddress taken from Application.Current.Host.Source. That way its relative requests resolve against wherever the application was loaded from. The new tests should pin down three things: the ranking is listed best first, a named post lands between existing rows and hides TextName, and an error word or a missing server is shown and leaves Submit enabled again.